The restore routine reports progress and failures through log lines built from bare string codes such as "OER", "VEM", "CDS" and "RMC", and it sets the error type from bare numbers like 4, 9, 13 or 16. The same codes also appear in the backup path and in the helpers. This makes it hard to see what each line or error means and easy to mistype one. The code should name these codes in one shared place. The log output and the error numbers that callers and log readers rely on must stay exactly as they are now.

The restore method walks through a fixed sequence of steps. It checks the VM name, checks that the VM does not already exist, and finds the backup folder and its single UraniumBackup XML. It checks version compatibility, creates the server directory, uploads the files, connects, finds the datacenter, registers the VM and disconnects. At each step it calls Log.log_operation with a three-letter code, sometimes followed by "|" and details. On failure it writes "OER|" plus a number and sets ESXTool.iErrorType to that same number. The numbers are written as literals, and most go through Convert.ToString before being concatenated. Nothing ties a code to its meaning except the reader's memory.

ESXTool already has at least ERR_CONNECTION, because the host/VM state helper uses it in its "OER|" lines. So the approach of named values on ESXTool is already established. I will extend it instead of starting a separate enum or a second class. I want error constants for 16, 9, 4, 8, 14, 10, 11, 12, 13, 5 and 17, and string constants for the operation codes, including "OER" itself. An enum would change the type of iErrorType and force casts at every comparison elsewhere. Int constants slot in without touching any reader of iErrorType. The same goes for the backup file, where the snapshot failure uses 17, and for CheckName, which sets 16 before throwing.

The main constraint is that the emitted text must not change, because something probably parses these lines by prefix. Each constant's value has to equal the literal it replaces. Concatenating an int directly gives the same digits as Convert.ToString for these small positive values, so I can drop the conversion. In the NOTVALIDCHARACTERS catch, the line reuses ESXTool.iErrorType just after assigning it, which is equivalent. One trap is that "RMC" is used twice with different meanings: once bare after the file upload, and once with the VM name after registration. Giving these two meaning-based names means both constants must still hold "RMC". I must not "fix" the duplicate by inventing a new code, since that would alter the log stream.

The version-mismatch branch still indexes sESXVersion by the position of the backup's version character in sVMHVersion. I am only replacing the 14 there, not the lookup. In ESXTool, sESXVersion and sVMHVersion can become plain string literals instead of Convert.ToString calls, with the same contents. The datacenter-not-found branch still calls disConnect before returning.

Beyond this method, the other places that emit these codes need the same treatment so that nothing is left half-converted. That covers DCF, DVM, NEP, CIC, CEF and SVM in the backup path, OER in the state helpers, and CheckName together with its comment that mentions error 16. The Italian free-text log lines in the state helper are messages, not codes, so they stay literal. I still need a look through the rest of the project for other bare "OER|" uses or comparisons against raw error numbers that should switch to the names.

A test should pin every constant to its current value: each ERR_* to the number it replaces, and each operation code to its three-letter string, with both RMC names asserted equal to "RMC". Beyond that, I would capture the log from a restore that fails early, such as a missing backup path, and from one that hits an existing VM. Then I would compare the lines and the final iErrorType against the current output.